The bomber's flight points are set up twice. Fight creates them spread sideways at the wrong spot, and Allies later moves them behind the player so the bomber flies over the enemies. Each point's position should be defined correctly in one place, where the points are created, so the two setups cannot drift apart.

Right now Fight builds a "BomberPosition" root with three points p1 to p3. They sit at x of -40, 0 and 40, all at height 30 and z 30. Allies then looks up that root with Scene.Root and overwrites every child's localPosition with (0, 30, 170 + 60·i). So the values in Fight never matter. The only thing keeping the bomber's path right is that Allies runs after Fight and the names still match. If someone edits Fight's numbers, nothing happens, which invites confusion.

I'll give Fight's loop the final values straight away: x 0, y 30, z starting at 170 and stepping by 60. I'll carry over the comment that AirSupport puts the root 200 behind the player, so the middle point ends up above the enemies. Allies then drops its fix-up loop and keeps setting the air-support fields on the player. Keeping the correction in Allies and just deleting Fight's values isn't possible, because Point needs coordinates. A test should check that p1, p2 and p3 end up at z 170, 230 and 290, with x 0 and y 30.